The Android project has small code-quality issues that make it harder to read and that trip up analyzers. The map renderer computes a color in DrawRoutes that nothing uses. Its cluster rendering overrides use a meaningless parameter name, p0. Elsewhere there is a raw SDK-level integer check and a path variable whose name does not match its contents. Clean these up without changing behavior.

In the map renderer, DrawRoutes starts by building primColor from Styles.PrimaryColor, converting each channel to 0–255 through Color.Rgb. That value is probably never read inside the route loop, so it is dead work and an unused-variable warning. The cluster renderer overrides OnBeforeClusterItemRendered and OnBeforeClusterRendered with parameters named p0. That name carries no meaning, and in the cluster override it is read as p0.Size. I'll drop the unused local and rename the parameters to item and cluster, updating the one body that reads the parameter. I'm renaming rather than leaving the binding's generated names because C# overrides may rename parameters freely. The only catch would be a caller using named arguments, which is unlikely for framework callbacks.

The same cleanup applies elsewhere. A SdkInt check casts to int and compares against 24; comparing against BuildVersionCodes.N is clearer. Three variables called picturePath actually hold the Personal folder path, so each becomes personalPath. None of this should change behavior. A build with no new warnings plus a quick check that routes, markers and cluster counts still render is enough.